The host test fixture can only start the host in a brand-new temporary copy of the build output with empty state. That means no test can check what happens when the host starts a second time against a database it has already migrated and seeded. Whatever the host prints to stdout and stderr is also thrown away. A test cannot assert on its log messages, and when the host never answers HTTP the failure gives no clue why. I want a way to start another host in an earlier host's folder, and to read the console output it has produced so far.

Right now the HostFixture constructor does everything in one go. It works out Release or Debug from the assembly location and copies the net10.0 build output into a fresh "hostapp-" temp folder. It then deletes the db, logs and keys folders there so the run starts clean, and launches the process with the port arguments. Both stdout and stderr are redirected, but the OutputDataReceived and ErrorDataReceived handlers are empty lambdas. If the startup loop never gets an HTTP answer, it throws "the host did not answer HTTP" and nothing else.

The test I want proves that migration seeds the data once and that a second start finds nothing left to migrate. That needs two things the fixture lacks. First, a second host process has to run in the same Folder, so that it picks up the existing db. Second, I need that process's console text so I can assert on the host's "没有迁移的任务" message.

I'll move the construction logic into a private constructor that takes a nullable folder. When the folder is null it does the copy-and-clean exactly as it does today. When a folder is given it uses that folder as is, and it must not wipe db, logs or keys, because that state is the whole point of the second start. The public parameterless constructor chains to it with null, so xunit's collection fixture still builds it the way it does now. A static StartIn(folder) factory exposes the reuse path under a name that says what it does. I prefer that to a public constructor with a bare string argument, which would be easy to misread as "copy into here".

For output I'll keep a StringBuilder and append each line from both handlers. The two events arrive on different threads, so every append and every read takes a lock on the builder. The Output property returns a snapshot string. e.Data is null at end of stream, and AppendLine(null) just adds a newline, which is harmless. I'll also add Output to the startup exception message, so a host that dies on startup shows its own error.

Other things to check. The fixture's Dispose probably deletes Folder. The second host is disposed with `using` inside the test while the collection fixture still owns the folder, so I need to make sure the second host's cleanup doesn't break the shared one. I'll look at that when I write the test. The second host gets its own free ports, since the port properties are evaluated per instance. The tests themselves should pin down three things: the second start still serves the admin API, the room-structure tree holds exactly one root rather than a duplicated seed, and the second host's output contains the no-migration message.